Several test classes in the legacy test suite each carry their own private copy of the same two chores. One gives a body a piece of equipment by setting its equipment index from the looked-up definition. The other collects the server-spawned objects whose names start with a given prefix. The elite tests, the equipment tests and at least one item test each repeat this, with slightly different shapes and their own extra imports. I want these chores available once, from the shared test game helper. That keeps the test files shorter, makes them read the same way, and avoids copies drifting apart. No behaviour change is wanted.

Right now the elite tests define a private Aspect helper. It looks up the "Affix" + token equipment through TestGame.Equipment, sets it on the body's inventory and returns the body. The same file also has a private Spawned(prefix) that filters NetworkServer.Spawned by live objects whose name starts with the prefix. That filter is the only reason the file imports System.Linq and UnityEngine.Networking. The equipment tests repeat the idea. Holding sets the index inline after creating a player, and Thqwibs() is the same spawn filter hardcoded to "LITLegacyThqwib". Another test sets the Gigantic Amethyst equipment inline on a PlayerWith body. Nothing is broken. The cost is duplication and scattered infrastructure imports.

TestGame already owns Player, Monster, PlayerWith and the Equipment lookup, so it is the natural home. I'll add Equip(body, name), which sets the index and returns the body so it chains like Aspect did. I'll also add Spawned(prefix) with exactly the current predicate: a null/destroyed check via `o &&`, then StartsWith(prefix), then ToArray. TestGame then needs the System.Linq and UnityEngine.Networking usings, and the callers can drop them. I also considered a base test class or keeping thin per-file wrappers. A static helper matches how TestGame is already used everywhere, though. Aspect can stay as a one-line forwarder, because it still adds the "Affix" prefix and reads well at call sites. Thqwibs() should just go in favour of Spawned("LITLegacyThqwib").

The subtle points are ordering and snapshot semantics. Spawned must stay eager (ToArray), not a lazy enumerable. The thqwib test holds the array, steps the loop, checks that thqwibs[0] has become falsy, and then counts again expecting 4. That depends on the first call being a snapshot, with later calls re-querying. The `o &&` check must remain, so destroyed projectiles like the detonated SpiteBombs drop out of the count, or the Assert.Empty after the blast would fail. In Holding, Equip has to run before HostLoop.Step(), as the inline code did, so the equipment slot sees the item on that step.

Call sites to update are every Spawned("SpiteBomb") and Spawned("MissileProjectile") in the elite tests. That covers the Spite cases, which check empty, then 4, then 4 across the cooldown, then empty after the blast, and the missile case, which checks empty out of range, then a single missile targeting the player with 2 × 12 damage. They also include both Thqwibs() uses and the inline SetEquipmentIndex in Holding and in the Rapid Mitosis test. I should probably search the test project for other NetworkServer.Spawned filters or SetEquipmentIndex calls. If those would fit too, I'll fold them in for consistency, but only after checking.

No new test is needed, since this is purely a refactor. The existing suites are the check. The Spite bomb counts and health totals, the missile target and damage, the thqwib count going from 5 to 4 after a kill, and the Amethyst cooldown reduction should all pass unchanged. If any count shifts, the helper's filter or eagerness has diverged from the old local copies.